Turning off the location setting (_StandortBeruecksichtigen = false) does not always save the current locations. If a row already has an older saved DisStandortKonfiguriert value, that value stays. Switching the setting back on could then restore an outdated location. The save should capture each row's current location at the moment the setting is turned off.

When _StandortBeruecksichtigen is false, the macro first copies DisStandort into DisStandortKonfiguriert for the mandant, then sets every row to 'ohne'. The copy skips rows whose DisStandortKonfiguriert is already filled, and the comment says so. That guard is the problem. A row saved during an earlier switch-off keeps its old value, even if DisStandort was changed after the setting was turned back on. The saved value then no longer matches the location the user last configured.

My fix is to drop the null condition and keep the `DisStandort <> 'ohne'` filter. That filter is what stops a later switch-off from overwriting a good saved value with 'ohne'. It also protects against the macro running twice, because by then every row is already 'ohne'. The comment needs to say this new rule. A test should show that a row with an old saved value gets the current location, and that 'ohne' rows keep what they had.